The quote endpoints accept any logged-in user. One pharmacy's user can list another pharmacy's quotes, and a non-party can update, reject or change the status of a quote. Listing should serve only the pharmacy's own user, and changes should come only from the quote's parties. The tests need to cover both.

Today the fixture's `pharmacy()` inserts a ROLE_ID 9 user and returns its U_ID as the pharmacyId. It leaves F_ID unset. The listing check I am adding compares the caller's F_ID with the requested pharmacyId, so every existing test pharmacy would be turned away. Following the fixture's convention that U_ID is the pharmacyId, I point F_ID at the user's own U_ID. The id is only known after the insert, so this takes a follow-up update through `run`. Its return value from `ExecuteInsertAndGetLastId` is meaningless there, and I ignore it.

I make `run` public so tests can insert rows directly. One case is a patient whose pincode matches no place, plus a quote for it. That covers the listing no longer assuming a district row exists.

The tests should pin down several outcomes. The owner sees all three quotes, and the third has a null districtname. A different pharmacy user asking for that pharmacyId gets "Payload Is Incorrect" and no data. For update, reject and status change, a non-party gets the same error, and the quote keeps STATUS 0 and a null AMOUNT.